In the media service, the video and photo camera result mapping first stores each wrapped temp-file result in a local variable and then returns that variable on the next line. The extra variable adds nothing. The code should read more directly, and the mapping behaviour must stay exactly the same.

Two switch branches follow the same pattern. Each matches a cameraResult as IVideoCameraResult or IPhotoCameraResult, awaits MapToTempFileResultAsync(cameraResult), and builds a TempFileVideoCameraResult or TempFilePhotoCameraResult from the typed result and the temp file. The new object goes into a one-use local, and the next line returns it. That local carries no extra meaning, and the name only repeats the type. I'll return the constructed object directly. I'll keep tempFile as its own line, because folding the await into the constructor arguments would make the line harder to read and to debug.

The default branches still throw the "Unsupported media result" exception, and the case patterns are untouched, so null and unknown types fail the same way as before. Callers don't need to change. Existing tests should already cover this: each method returns the right wrapper type holding both the original result and the temp file, and an unsupported result still throws.